In the ACI managed-object classes, the static dictionaries that map child class names or property names to indexes have meaningless names such as gjl, gjk, hqf, mik and ibi. Each class uses a different one. Doc comments point readers at these names, so the code is hard to follow and review. The dictionaries should get clear, consistent names across all the classes, and the comments that refer to them should match.

In CompPolCont the static field gjl maps each child class listed in Meta to the value 1. Examples are AaaIDomainRef, CdpIfPolDef, FaultInst and StpIfPolDef. The summary on Meta says the child list "is repeated in gjl", so a reader has to work out what that name stands for. Other classes have the same pattern under different opaque names: gjk in CompPhys, hqf in EqptSupC, and mik and mii elsewhere. A second group of fields, such as ibi, jrb, gnh and lss, are property-name dictionaries. I will rename the child-class maps to childClassIndex and the property maps to propertyIndex in every class, so the role of each field is clear from its name.

Here I only rename the field and update the one comment that mentions it. Its type, initializer and contents stay the same, and so do the mask-bit comment and the Meta arguments. The field is static and probably private by default, so every reader of it is inside this class. I still need to check the rest of the class for uses of gjl and update them so it compiles. I also need to search for stray mentions of the old names in comments. Behaviour does not change, so no new test is needed. A build, plus the existing tests that look up child classes through Meta, should confirm that the lookups still return the same values.